When an HTTP request through the shared manager fails in these user-interface screens, the busy indicator is cleared straight from the failure callback. Failures are raised off the UI thread. Touching the busy control from there can throw or leave the spinner stuck. The busy indicator should reliably turn off on the UI thread whenever a request fails.

Each screen here starts a request on the shared manager from PELVONORHttpManager.getHttpManager() and then attaches OnSuccess and OnFailed handlers. The OnFailed handlers set this.busyCtrl.IsBusy = false directly. The failure event is raised on the network thread, so that assignment touches a WPF control from the wrong thread. It probably throws a cross-thread exception or silently fails, and the busy overlay stays up. The fix I'm making is to marshal the assignment through IPRUtil.DoActionInUIThread, which the surrounding code already offers for this job.

I'll wrap only the busy-control assignment in all four failure handlers. In the registration one, ShowAlert("注册失败，"+failMsg) stays outside the wrapper, as the sibling screens leave their ShowAlert calls outside too. That alert call still needs a look for whether it marshals on its own. Success handlers I leave alone. Other screens get the same treatment for their failure callbacks. A test should raise OnFailed from a background thread and check that IsBusy becomes false without an exception, and that the registration alert still appears.